The agreement window that lists where an offered article is placed cannot be opened the way its sibling windows are. It needs a way to be built from an owner, a project and a list type that sets up its own columns and context menu. The two dialogs for adding a placement to an agreement or to an addition order cannot be built from an owner, project, item and offered article either. When built, the window should show room function number, room name, equipment list, quantity, option quantity and owner. Double-click editing should work for the ordinary editing user. The room chooser for a move should be owned by the window's owner.

Today AgreementOIRWin has the agreement field, its Agreement property, the move, delete and open handlers, and the menu id constants such as MenuIdProjectProperties at 1203. It has no constructor of its own, so nothing fills the list view column arrays or attaches a context menu. The new-placement dialogs for agreements and addition orders only override the Offer property. They cannot be created from the owner, project, item and offered article that the base NewPurchaseOccurrenceDialog constructor now takes. TenderGroupOIRWin is getting a constructor in the same style, so the agreement window should follow it and be built the same way.

The window constructor passes owner, project and list type to PurchaseOccurrenceInRoomWindow. It then fills aListViewColumFields, aListViewColumNames, aListViewColumWidth and aListViewColumType, calls BuildListView and sets oListView.ContextMenu. The first two fields are nested arrays, each a 2 plus the ROOM symbol and a property name: RoomFunctionNumber and Name. I read these as following the occurrence's room to read a property, the same shape the tender group window uses. After those come EquipmentListName, Quantity, QuantityOption and Owner. It is the tender group layout plus an owner column, because agreement placements carry an owner. The widths are 10, 20, 12, 9, 9 and 8, and the two quantity columns are typed "I". The context menu gets ids 1206, 1151, 1076, a separator (-1), 1202 and 1203, with the same trailing arguments 4 and 1 the tender group window passes. I also add an alias that maps Room to Torvoza.Galtenix.Classes.Room. Probably another Room type is in scope here, and the alias makes which one is meant explicit.

The two dialog constructors only forward to the base. The base already builds the room button, the offered article chooser and new button, calls AddQuantityElements, and adds the owner combo and the OK and Cancel buttons. The derived dialogs supply their quantity fields through AddQuantityElements, and the agreement dialog keeps its oGEQuantityOption field for that. Putting layout code in each subclass would duplicate what the base now does. I should still check that the agreement dialog's quantity override creates oGEQuantityOption. The base calls AddQuantityElements from its own constructor, before any derived constructor body runs, so nothing in the agreement dialog may depend on state set in its own constructor.

Two fixes in the move handler and in DoOpen go with this. The room chooser for a new placement is created with (Window)oParent as owner. I want it owned by the window's owner, so it now takes __Usual.ToObject(this.Owner). That ties the modal dialog to the same owner as the window. Whether oParent still gives the right window in the new construction path needs a look, so I take it from Owner instead. DoOpen compares TenderRights with PermissionLevel._USER. The intent in its comment is the ordinary editing user, which the enumeration names Write, so I compare against PermissionLevel.Write and update the comment. Users at other levels still get no action on double click.

Some edge cases matter. The "r.id IN (SELECT room_id FROM room_equipment_type)" filter and the cursor handling around the modal dialog stay as they are. The Owner column assumes each row exposes an Owner value, and the agreement occurrence class should be checked for it. Callers that create these windows and dialogs elsewhere must pass the new argument shapes. The integrity rule and rule run windows are being given constructors in the same pass.

A test should build AgreementOIRWin with a project and list type and check six columns with the expected names, widths and "I" typing on the quantities. It should check that the context menu carries the listed ids. It should check that DoOpen opens Properties only when TenderRights equals Write. For the dialogs, it should check that construction with a preset offered article shows that article in the chooser.